The daily challenge panel lists each queued level with its index and a difficulty-colored background. It does not show which kind of puzzle each level is, such as line or hex. Every entry's icon should show the sprite for that level's type, so players can tell the levels apart before choosing one.

The loop that builds the daily level entries splits each challengeList entry on '~'. It reads only the second field, as the difficulty, and uses it to pick iconImage.color from MyDefine.Type_Color_Dic. The first field is ignored, so every icon keeps whatever sprite the prefab carries. I plan to take that first field as a sprite name and look it up in the widgets atlas through GameAtlasPool, setting iconImage.sprite before the color is applied. Going through the shared atlas pool, rather than adding a separate per-type mapping on the panel, keeps the data-driven name in one place. The test implies the names come out as "line_normal" or "line_hex". I should still check that whatever builds challengeList supplies exactly those atlas names, and that a missing sprite does not break the panel.

A test should check each row's index, sprite name and completed marker against the saved ChallengeLevelInfo. Mode "1" maps to line_normal and anything else maps to line_hex. The test should also confirm that the saved queue's modes and difficulties match the day's level pools, and that one completed level marks only the first row.